The serializer's partial classes name their parameters inconsistently and unclearly. The enum Write and Read overloads for the start-quest, rank-battle seizer and under-attack seizer result codes take the value as `x`. Elsewhere, message readers and writers use `_`, `a` and `b`. Anyone comparing the hand-maintained enum mappings across these files has to work out each parameter's role from context. I want the parameters to have consistent, descriptive names that match the other serializer files: `value` for the enum being mapped. Wire behaviour, method signatures' types, and the number mappings must stay exactly as they are.

The enum overloads in this file all follow one pattern. Write takes the ResultCode as `x` and a ProtoWriter `dest`. It writes a Variant field header for field 1, switches on `x` to emit the mapped integer, and in the default branch passes `(object) x` to ProtoWriter.ThrowEnumException. Read takes a ResultCode `x` and a ProtoReader `source`. It builds its result in a local `val` from `source.ReadInt32()` held in `raw`. The numbers differ between enums, as the comments warn: FAILURE_UNKNOWN is 5 for quests and 9 for defence. That makes these mappings something people read side by side, and a name like `x` tells a reader nothing.

The same cleanup is happening in the sibling partials of GameProtocolSerializer. The GetEventBuffResult enum overloads move from `x` to `value`. The message Read for GetGuildJoinRequestForMemberResult moves from `_` to `instance`. The CombineMaterialItemResult Write moves from `a`/`b` to `instance`/`dest`. For enum overloads the established name is `value`. `dest` and `source` here are already descriptive and match that convention, so only `x` changes in this file.

I could rename only the Write overloads, since they are the ones that actually reference the parameter. In Read, the lines I'm touching work through `val` and `raw`, so `x` is probably unused there. That would leave the two halves of each pair named differently. The GetEventBuffResult Read does assign into its parameter, so the convention covers Read as well. I rename every occurrence in all five methods: the two Write signatures, their `switch` subjects, the `ThrowEnumException` arguments, and the three Read signatures. I also scan the rest of each Read body for any remaining `x` reference, because a missed one would stop compiling or, worse, bind to something else.

The name `value` needs one check. It is only a contextual keyword inside property and indexer setters and event accessors, so it is legal as a method parameter in these static methods. I also have to confirm that no local or field named `value` already sits in these method bodies. In the lines I can see, the locals are `val` and `raw`, so nothing collides. I still need to look over the full Read bodies before settling on that. Overload resolution is unaffected, because parameter names play no part in it. Only a caller using named arguments would notice, and these methods are private static, so any such call would be inside this partial class and easy to find.

Nothing else in the mappings moves. The field header stays field 1 with WireType.Variant. Every case keeps its WriteInt32 constant. The default branch still throws for unmapped members instead of writing a number the reader would reject. The comment about the plain varint here versus the zigzag resultCode field in the result messages stays accurate, because that behaviour does not change. The other partial files are being renamed alongside, and I should check that the files not touched yet get the same treatment, so the convention is actually uniform rather than half applied.

Since this is a pure rename, a test should pin down that nothing observable shifts. For each of the three enums, a round trip should show that every mapped member writes its expected integer under field 1 and reads back to the same member. An out-of-range enum value passed to Write should still raise the enum exception. An unknown integer fed to Read should still throw. A compile of the whole serializer is the main guard against a leftover `x`.